On a touchscreen, the brake stays engaged if the player slides their finger off the stop button before lifting it. The brake should let go whenever the finger that pressed it is lifted, wherever it is lifted, so the car does not keep braking after the player lets go.

Right now Brake turns brakeOk and BOk on when a touch begins over StopButton. It only clears them when a touch ends and that touch's position still hit-tests inside StopButton. If the finger drifts off the button before lifting, no matching end event ever happens, and the brake sticks on. The fix is to track the finger rather than the position. I store touch.fingerId in a public int finger when the press starts, and release when a touch with that same fingerId ends. I am not widening the hit area or releasing on any touch end. Releasing on any end would let a second finger elsewhere on the screen cancel the brake.

The same flaw exists in S3's wheel handling, so it gets the same fix. CamChange and GearChange still read Input.GetTouch(0) rather than the touch being looped over, so those change to use touch.phase too. One edge case: finger starts at 0, so a touch-0 end could match before any press. That only clears state that is already clear, so it is harmless. The tests should cover pressing the button and lifting at an offset, plus holding a finger elsewhere while using the buttons. That needs Lift to accept an offset.